Quest start conditions, start and finish actions, completion conditions and the building-count query are getting an extra boolean argument elsewhere in the project, probably so they can run in a second mode beside normal play. The quest manager still calls them with the old arguments, so it no longer fits those signatures. It should keep working exactly as before: taking, completing, ignoring and tutorial fallback behave the same, and every call from this normal quest flow runs in the ordinary mode.

Right now the quest manager calls the quest delegates with two arguments, the quest and the manager itself. That covers StartCondition while scanning for quests to take, StartAction in Take, CompleteCondition in CheckCompletion, and FinishAction in Complete. The tutorial fallback calls _context.CountBuilding(HqIds, 3) and treats a count above zero as done. The delegate types and CountBuilding now expect a third boolean. I don't know its exact purpose from here, but it is probably a switch for a non-normal run such as an evaluation or preview. Every one of these calls is part of live quest progress, so each one should pass false.

I am writing the delegate calls as explicit Invoke calls with the extra false. Calling the delegate directly with three arguments would work just as well. Invoke makes it obvious at each site that this is a nullable callback, which fits the null checks already in front of every call. I am not adding an overload or a default value for the flag. Passing it explicitly keeps the choice visible, and it stops a future caller from silently picking the normal mode by accident. The null guards, the ignore and completed skips, the event logging, the Modified call and the level-3 tutorial threshold all stay as they are.

Other call sites of these delegates, and of CountBuilding, still need a look so they pass a sensible value too. Quest definitions that build these callbacks also have to accept the new parameter. A test should pin down that taking and completing quests still fires the actions and path events as before. It should check that the tutorial shortcut still triggers once a qualifying level-3 building exists, and that every call from this manager receives false.